When a rewarded video closes, its reward, failure and close callbacks stay registered until the next show. A late or stray event, for example one fired while the next video preloads, can then invoke the old show's handlers and grant a reward or run closing logic twice. Each show's callbacks should apply only to that show.

Right now showRewarded writes onRewarded, onFailed and onClosed straight into _rewardedEvents and then calls _rewarded.show(). Nothing clears them afterwards, so they outlive the video they were meant for. The doc comment says the next show replaces them, but anything the ad layer fires between the close and that next call, such as a failure during preload, still reaches the previous caller's code.

I will wrap onClosed so that it first nulls all three fields and then calls the caller's onClosed. This keeps the scope inside showRewarded and avoids reaching into whatever raises the events. The event dispatch probably has to null-check these fields before invoking them, and that still needs a look along with any other place that reads _rewardedEvents. A caller that passes a null onClosed would now throw inside the wrapper. A test should check that after a close, a later failed or rewarded event does not call the earlier handlers.